The game engine's targeting and trigger code has several names that don't say what they mean. This makes destroy and combat-destroy triggers hard to follow. A private predicate is called just "DoesSlot", which reads as an unfinished sentence. The trigger-collection loop uses a two-letter loop variable. The Destroyed/CombatDestroyed handling has a local called "isTriggerCard" that holds a card, not a flag, and a local called "aCard" that saves the current attacker. Please give these descriptive names so readers can reason about trigger ordering without tracing each variable. Behaviour must not change.

The predicate currently named DoesSlot answers one question, which its own doc comment states: is any of the card's primary target containers a board covering this slot's side. Its only caller, in the primary-target filtering path, uses it as a guard and returns an empty list when it is false. The name gives none of that away. I'll call it IsSlotOnPrimaryTargetBoard, which reads naturally in the negated guard. It is private, and that call site is the only use I know of. I still want a project-wide search before renaming, in case it is referenced elsewhere in this class.

In CardsFromTrigger, the loop variable ch stands for a card that might react to another card's trigger. The parameter card is the card doing the triggering. Both are GameCard, and the body passes one into a method on the other, card.IsMatchingAllTriggerCompareFunctionsOfCard(ch), then sets ch.TriggeringCard = card. With names this terse it is easy to mix up which card is which. Calling the loop variable reactingCard makes that direction plain.

The Destroyed/CombatDestroyed branch has two misleading locals. isTriggerCard sounds like a boolean, but it is a nullable GameCard. It is set only when the destroyed card's own trigger matches and it has no TriggerCompareFunction entries, and it is added after the reacting board cards. selfTriggeredCard describes that better. aCard keeps CurrentAttackingCard so it can be put back before the board cards are gathered, and the comment there already says it is a restore. savedAttackingCard fits that. I considered renaming the method or pulling the save and restore into a helper, but the goal is readability with no behaviour change, so renaming locals is the least risky option.

All of these are local or private, so nothing outside the class should need edits. Order of evaluation, null checks and the position of the self-triggered card at the end of destroyedCards all stay the same. No new test is needed. The existing tests should pass unchanged, and any test that covers a self-triggering destroyed card being actioned after reacting board cards, with CurrentAttackingCard intact, is the one worth confirming still passes.